Removing a link through the relation tracker can leave a stale entry on the opposite side. Link records the reverse entry under one spelling of the source's type name, but unlinking looks up the opposite property under a different one. When the two differ, the target keeps reporting a source that no longer points to it. After Unlink, and after unlinking every property of an element, both the direct and the opposite views should be empty. The existing test should cover several links and opposite-side lookups in a model that has a real opposite declaration.

In RelationTracker, the link-breaking path first removes the direct entry from _dicDirectLink, keyed by the source's fully qualified element name. It then looks up the opposite property with link.Source.Type.FullTypeName. Link resolves the opposite with source.FullQualifiedTypeName, and RegisterProperty is keyed by that same string. A comment already in the code says the reverse entry stays behind when the two names differ. The fix is to use link.Source.FullQualifiedTypeName in the unlink lookup. I'm not changing Link to match Type.FullTypeName, because registration and linking already agree on the qualified name and every caller registers with it.

The current test hides the bug. It overwrites pen.FullQualifiedTypeName by hand and registers a single property taken from a parsed model, and only ever checks direct links after unlinking. I'll rebuild it on a TestProject with a Town.Person class whose Friends list has "opposite * FriendOf", plus a People namespace with instances ann, bob and cid. First I assert that ValidateProject passes. Then I fetch the instances through ResourceLocator and register every PropertyDef of Town.Person under ann.FullQualifiedTypeName, which is what real callers do.

The test should pin these things down. GetOppositeLinksFor(cid) yields ann then bob, in link order. After Unlink(ann, "Friends", bob), bob has no opposite links at all; this is the exact case that used to leave a stale entry. ann keeps exactly one direct link, and it points to cid. UnlinkAllPropertiesOf(cid) then clears the links that other elements hold into cid, so ann's and bob's direct links and cid's opposite links are all empty. That last step probably goes through the same break path, and it's worth checking that it walks the opposite dictionary as well.